Two click handlers in this WinForms app store the result of Process.Start in a local named res that is never read. That produces unused-variable warnings and suggests the process handle is used when it is not. The handlers should simply launch their targets, with no change in behavior.

One handler starts the Accessセキュリティ解除.bat script under Folder.Text plus Access365 and then hides Copy. Access_Click opens 売上仕入.accde and then calls Application.Exit. Both assign the return of Process.Start to res, and neither reads it afterward. The comment already states that Process.Start does not wait, so the Access button can appear while the script is still running. Keeping res could make a reader think the code waits on or inspects the process.

I'll drop the assignments and call Process.Start as a statement. I considered the obvious alternative, using res to call WaitForExit so the script finishes before the button appears. That would change behavior, and it isn't what this cleanup is for, so the race stays as the comment describes. Process.Start returns a Process object that should be disposed, but discarding it is no worse than an unused local. Nothing else needs to change. A test would only confirm that each click still launches the same path and that Access_Click still exits.